The map view widget keeps listening for changes to the current map config even after it is disposed. If its initialization runs more than once, it also ends up with duplicate listeners. Stale or repeated handlers then fire on dead or reinitialized widgets. They keep those widgets alive and apply map options redundantly. The widget should react exactly once per config change and stop reacting once it is torn down.

Right now the initialization path subscribes OnCurrentConfigPropertyChanged to MapConfigCollection.Current.PropertyChanged with a plain +=. The teardown method removes the widget from WidgetRepository and unhooks DefaultNetwork.Changed and GlobalThemeHelper. It never unhooks the config handler. The config collection probably outlives the widget, so it holds a reference to every disposed map view and keeps invoking its handler. If init runs again on the same instance, a second subscription stacks on top of the first.

I'll do an unsubscribe right before the subscribe in init, so repeated init stays idempotent. I'll also add an unsubscribe in teardown next to the other -= calls. Teardown may run when MapConfigCollection was never set, so I guard with a null check on MapConfigCollection.

One edge case needs a look. If Current gets swapped between init and teardown, the -= hits the new instance and the old one still holds us. I should check whether Current can change.

A test should run init twice and check that the handler fires once per change. It should also dispose the widget and check the handler no longer fires.